When the object manager rebuilds its cached lists of sets (Setsoortpatient, SetBurgelijkeStaat, SetSoortBetaler, SetPositieWoonverband, SetRedenVertrek and the same pattern in other managers), it keeps only the first registered set and drops the rest. The one it keeps also loses its ordering and options and keeps only its query. After a rebuild, any set that was registered with a different query, sort order or options is gone or comes back unsorted or configured differently. Every registered set should survive the rebuild with its query, sort order and options intact.

The rebuild block for each set type walks the old manager list, MyListSetsoortpatient and its siblings, and creates a fresh set and a fresh Mgr entry for each item. The loop condition, though, also tests that NewSetsoortpatient (or NewSetBurgelijkeStaat, and so on) is still null. The body assigns that variable on the first pass, so the loop stops after one iteration. Whatever the old list held, the rebuilt list gets at most one entry, built from element zero.

The copy is incomplete as well. The new set gets Q from the manager entry's Query, and the new Mgr entry gets Query, HisSet, Loaded = false and ReferenceCount = 1. OrderBy and Options are never carried over. So even the one surviving entry comes back with default ordering and default options, which no longer matches what the caller registered.

One fix the code suggests is to keep the null test and set the variable back to null at the end of each pass. That only works around a guard that serves no purpose here, because the variable is always overwritten at the top of the body. I'd rather drop the null term from the condition and leave the bound at Count - 1 as it is. I keep the variable declaration. Whether anything after the loop reads it still needs a look, but dropping the test does not change what it holds after a non-empty loop, since it still ends up as the last set built. For the missing fields, I copy OrderBy and Options from the old Mgr entry onto both the new set and the new Mgr entry, next to the existing Query copy, so the set and its manager record agree. The values are copied by reference as they are, and null values stay null. An empty list still skips the loop entirely, as before.

This same block appears five times in this file, for Setsoortpatient, SetBurgelijkeStaat, SetSoortBetaler, SetPositieWoonverband and SetRedenVertrek, and each one needs both parts of the fix. The pattern is not limited to this file. Other managers rebuild the same way with for or while loops, for example SetRedenAlternatiefHandelsProduct, SetMetaNaam, SetFactureerToDoType, SetAutoFactLogType, SetVoorwaarde, SetContractVerrichting and SetNVerrichting. Some of them combine the null test with a non-short-circuit & instead of &&, which has the same effect. They get the same treatment, and any explanatory comment that describes the one-entry behaviour has to be updated so it does not mislead.

Everything downstream of the loop stays as it is. New entries are still marked Loaded = false with ReferenceCount = 1 and are probably appended to the new list that then replaces the old one. The one behavioural change callers will see is that every registered set is now present afterwards, each with its own ordering and options. Code that somehow relied on only the first set surviving would need a check, but I don't expect any.

A test should register several sets of one type with different Query, OrderBy and Options values, then trigger the rebuild. It should assert that the rebuilt list has the same number of entries as before, in the same order. For each entry, the Mgr entry and its HisSet should both carry the original Query, OrderBy and Options. Each entry should have Loaded false and ReferenceCount 1. A second case should cover an empty list and confirm that the rebuild leaves it empty without error.